Two problems in the client's network receiver. After a successful rename, the main role's name shows with a stray "mmnn" suffix instead of the name the server sent. Separately, the server's answer to a hero recruit (SERVANT_ADD) is ignored. So a new hero never reaches the role, failures are never reported, and the summon window never learns the outcome.

In CNetReceiver, the rename answer reads the new name from the packet and passes strNewName + "mmnn" to SetName. That looks like leftover debugging. The fix is to set exactly the string the server sent. Nothing else in that branch needs to change: the success message is still pushed first.

For recruiting, the receiver has no case for ClientServant.SERVANT_ADD. The answer starts with an sbyte EToClientMsg. On eToClientMsg_OK the rest of the packet is the hero. I plan to let the main role's ReadAddServant read it, because the player class probably already knows that layout, rather than parsing it again here. That needs a check. On any other code I show the reason through Language.ShowToClientMsg, the same way other answers report errors. In both cases the summon window is told through RecruitReturn, with the new role or null, so it can stop waiting and refresh. That window may be closed, so I guard against a null ZhaoHuanPanelManage. A test should check three things: the renamed role carries the exact name sent; a successful recruit adds the hero and hands it to the window; a failed recruit passes null and shows the message.